The element-info handlers in the text editor element, and in the other visual elements across the project, compare against and return codes through a member called `Cs`, using opaque fields such as `zi` and `zf`. These names say nothing about what the codes mean, which makes the handlers hard to read and review. The codes' meaning should be readable at the call sites, with behaviour unchanged.

Today the handler starts with `Cs.zi` as the default result. It then calls `Bl`, which overwrites the result with whatever status comes back. If the requested info is `Cs.zb`, it stores `Param1` into `LastIndex` and answers `Cs.zf`. If it is `Cs.zd`, it goes on into the `Gf` path. Across the related handlers, `zi` is the "nothing answered" value and `zf` is what a handler returns when it has filled in or accepted a request. The project is moving the holder to the name `InfoCodeSet`, with `zi` called `AccessNone` and `zf` called `AccessRead`. So this file has to follow, or it probably will not compile once `Cs` is gone.

I keep the change to names only. `zb` and `zd` have no readable names yet, so I leave them as they are under `InfoCodeSet` rather than invent meanings. The order of branches, the `Bl` call and the `LastIndex` handling stay as they are. The sibling text-editor handler, the ChildElementHolder, the controls and the `Cv` to `Constants` renames get the same treatment elsewhere. A test should pin down that an info request answers `AccessRead` for `zb` and stores the index. It should also check that any request code other than `zb` and `zd` yields the `Bl` status unchanged.